When a record in the solutions panel is deleted, not all of its bookmarks go away. If a record has two bookmarks one after another in the bookmark list, one of them stays in the grid and in tblFavoriten. It then points to a record that no longer exists. Deleting a record should remove every bookmark that refers to it, and this should be covered by a test.

When a record is deleted, the cleanup loop walks Basisform.SplitRight_dgvLsg from index 0 upward. For each row whose column 2 matches the deleted id, it calls clsSQL.DS_Loeschen on the tblFavoriten id in column 0 and then Rows.RemoveAt(i). RemoveAt moves the following rows up by one. The loop still increments i, so the row that has just moved into position i is never checked. A second bookmark directly after a matching one survives, in the grid and in the database. The existing comment already says this. I want to iterate from Count - 1 down to 0 instead. Removing a row then only moves rows that have already been visited. That is a smaller change than decrementing i after each removal, and it keeps the try/catch around each single deletion as it is. I'll replace the old comment with a short note on why the loop runs backwards.

The test sets up the failing case directly. It creates one entry, adds two tblFavoriten rows for it the way frmFavorit does, and adds both to the grid back to back. It then selects the entry in pnlLsg and calls DatensatzLoeschen(false), with Meldungen answering the confirmation prompts. It asserts that the bookmark grid is empty and that clsDataSet.Suchen finds no tblFavoriten rows for that Datensatz.